When a composite vector evaluator is evaluated at a date that lies outside every one of its sub-intervals, it fails with a null reference instead of a meaningful error. Callers need a clear "data not available at this date" exception so they can detect and handle the gap.

Both evaluation paths, the plain `Evaluate(date)` and `Evaluate(x, order)` returning `Motion<Cartesian>`, call `m_evaluators.FindIntervalContainingDate` and immediately dereference `.Data`. When no interval contains the date, the lookup probably returns null, since that is what a null check would guard against. In that case the result is a `NullReferenceException` that tells the caller nothing about why it happened. I want a `DataUnavailableException` instead. That type already signals missing data, and callers probably catch it. The message will be "The vector information is not available at the specified date."

I'll add the null check in both overloads rather than in only one, so they behave the same way. I'm not clamping to the nearest interval or extrapolating, because that would silently return data from the wrong axes. Tests should evaluate at a date before the first interval, after the last one, and inside a gap between intervals, once for each overload. Each should get a `DataUnavailableException`. Dates inside an interval should still evaluate normally. I still need to check exactly how interval boundaries are matched.